Text messages sent through the SMS gateway arrive garbled or cut short when the body contains Chinese text or characters such as "&". When the gateway rejects a message, the caller is still told the send succeeded. Separately, some web methods leave their database connection open when something goes wrong, and over time this can exhaust the connection pool. Message content should reach the gateway intact, a failed send should be reported as a failure, and every method's connection should be released whether it succeeds or throws.

Two of the web methods open `db` and release it in the wrong place. In the first, `db.Close()` and `db.Dispose()` sit inside one branch of the `if` within the `try`. The `else` path and any exception caught by the `catch` never release the connection. In `VoucherHistory_GetNextID`, the bare `catch` only sets the result to an empty string, so an exception there probably leaves the connection open. I'll move the close and dispose into a `finally` on both `try` blocks so every path runs them once. This needs `db` to be declared before the `try`, which the `finally` relies on. It's worth checking that nothing else closes it first, although closing twice should be harmless.

`SendMessage` builds a form body by string concatenation and passes `msg` raw. Any "&", "=", "+" or non-ASCII text breaks the parameters or gets mangled. The post itself is made with gb2312, so I'll URL-encode the content with `HttpUtility.UrlEncode` using that same encoding rather than the default UTF-8. If the encodings don't match, the gateway would decode Chinese text wrongly.

The caller ignores the return value of `SendMessage`. It probably returns "发送提交成功" when the reply matches an 18-digit ID. I'll compare against that string and set `IsSuccess` to false otherwise, so a rejected or failed send shows up in the result. Tests should cover a body containing "&" and Chinese text, and check that it arrives encoded. They should also check that a failing gateway reply flips `IsSuccess`, and that both methods still return normally after an exception.